The test helpers that set up scene objects for the shop, market and payment paths are split up and repeated. A separate dialog helper does almost the same job. The SE and voice players are added in three different ways. Dialogs that one test opens stay open into the next test, and the confirm-dialog queries pick up whatever dialog they find first, not the one the player is waiting on. I want one shared place for these scene parts. Every test should start with no dialogs left over, and the queries should act on the dialog that is actually open.

Right now SceneParts.Ensure builds the DialogManager, the ShortMessage toast and the billing object if they are missing, and does nothing else. ConfirmDialogOpen, ConfirmDialogText and ConfirmOpenDialog all call Object.FindObjectOfType<ConfirmDialog>(). That returns an arbitrary dialog, which may be closing, or may be one a previous test left behind. ConfirmDialogText also reaches the text through FindDeep("Main"), a child name, rather than the dialog's own field. Next to this, the loader and asset tests use a separate Dialogs helper with Ensure, Open, Title, Text, Confirm and CloseAll. The sound-player setup appears in BuildShortMessage, in a test constructor's AddPlayer, and inline in the solo battle test.

The real problem is leakage. The error paths for loads and API calls open "エラー" and return-to-title dialogs. If nothing closes them, the next test's "is a dialog open" check can be fooled by a stale one. Counting tests such as OpenDialogs().Single() would then fail. So Ensure should also close any dialogs that earlier paths left open. Everything dialog-related should live in SceneParts, and the Dialogs helper can probably be removed once its callers move over.

I'll list dialogs as the ConfirmDialog children of DialogManager.instance, in child order, so the list runs oldest first. The one waiting for the player is the last dialog whose mode is DialogBase.Mode.Opened. Dialogs that are still opening or already closing get skipped, and if several are stacked, the newest one wins. Title, Text and Confirm read the private _titleText, _mainText and _confirmButton fields through reflection. I'll generalise the existing Set into a Field lookup that walks the base types, and add a Get<T> beside it. Reading the fields is better than finding children by name, because it ties the helper to what the dialog itself uses, not to how its hierarchy happens to be laid out.

To close dialogs, I'll call DialogManager.DestroyChildObjects. Destruction only takes effect at the end of the frame, so I then run one EngineLoop frame. Without that, a query made straight after closing would still see the dialogs. If there is no DialogManager yet, closing returns early. That matters because other tests may call it in their finally blocks.

For sound, EnsureSoundPlayer<T>(name) adds the named child under SoundManager.Instance only if that child is missing. SoundManager finds its players by those names. BuildShortMessage, the sound test constructor and the solo battle test then all call this one function. The loader and asset tests switch from Dialogs to SceneParts. AssetTests gains UndoLoadError, which cancels the asset loads being waited on, resets the loader, clears isCancelLoadAssetBundle and closes the dialogs. The solo battle win case then reuses it, because the win's BGM load ends in that same error dialog. The present-box test also closes dialogs in its finally. The shop and market code now look for InAppBilling including inactive objects, since the built object starts out inactive. The fixture waits for the title scene to load before any test builds its parts, because that scene load destroys the scene's objects.

The tests should pin down a few things. An error with no error callback opens exactly one dialog, with the expected title and text. With a callback, no dialog opens at all. Confirming the dialog fires the error callback. Finally, a dialog left open by one test must not show up in the next test's OpenDialogs.